The existing test only checks that cancelling restores the saved storyboard template. It does not check that cancelling the outline view model keeps a saved custom attribute such as "Reviewer" in the OutlineHeading category. The test should cover this so a regression in attribute restore is caught.

The test saves outline element types, then asserts that the saved OutlineHeading type names match the ones it configured. After that, it sets the worksheets' StoryboardTemplate to another path, calls CancelChanges, and checks that the template goes back to the saved one. So cancel is tested only for the worksheets side. The outline side is not checked at all. If CancelChanges on the outline model reloaded attributes wrongly, for example by dropping custom OutlineHeading attributes, nothing in this test would notice.

I plan to call outline.CancelChanges() right after the worksheets cancel. Then I assert that outline.AttributesViewModel.AttributeCollection.GetByName("Reviewer", DataTypeCategory.OutlineHeading) is not null. "Reviewer" is probably one of the attributes the test set up and saved earlier; I still need to check that. I look it up by both name and category so that an attribute with the same name in another category cannot satisfy the assert. I update the comment to mention attributes. No production code changes are needed.